The private backing field in the generic HashTable class is called `hashset`, but it holds a `Dictionary<TKey, TValue>`. The name misleads anyone reading Put, Get or Remove into expecting set semantics. Give it a name that matches what it actually stores.

The class keeps its key/value pairs in a private `Dictionary<TKey, TValue>` field named `hashset`. Every method guards it with `lockObj`. Put checks `ContainsKey` and then either overwrites or calls `Add`, all under one lock. Get returns `default(TValue)` when the key is missing. Remove does nothing for an absent key. None of that is wrong. The name alone is the problem, because it suggests a collection of unique values rather than a key/value map. Renaming the field to `dictionary` states plainly what it is. A more domain-specific name would tell a reader less here, since the class itself is already the hash table abstraction.

The field is private, so the rename only touches references inside this class, in Put, Get and Remove. The locking and every branch stay exactly as they are. No test should change behaviour. The existing put/overwrite/get-missing/remove-missing checks should still pass untouched, and a compile confirms nothing else referenced the old name.